The leaderboard script has several locals that are declared and never read: an unused counter in MySplit, and a copy of the response text stored in tempres in three response handlers. These add clutter and probably trigger compiler warnings. They should go, with no change in behaviour.

In MySplit, `count` is declared next to `count1`, but only `count1` appears to drive the splitting loop. In three handlers that check `idurlAll.isDone` and an empty `idurlAll.error`, the code copies `idurlAll.text` into `tempres` and then parses `idurlAll.text` directly with `JSON.Parse`, so `tempres` is dead. I still need to confirm that nothing later in those methods reads `count` or `tempres`. Removing the declarations is the minimal fix. I won't rename or route the parse through the local. Reading `.text` is a property access with no side effect I rely on, so dropping the copy shouldn't change behaviour.

Other scripts have the same kind of dead locals, for example unused `fileClass` objects and unused loop indices, and I'm cleaning those up alongside this one. A test only needs to show that the leaderboard still parses and shows results the same way, and that the build has fewer unused-variable warnings.